The column class definition edit page is set up as if it were a general administration page. Its help button opens the administration documentation rather than the documentation for column class definitions. Its object reference and archive buttons are scoped to plain columns, so they look up the wrong kind of record. All three should target column class definitions, matching the records this page actually edits.

This page class builds each of its controls in its own builder method. The help button's builder sets DocumentationType to DocumentationType.Administration, and its comment says it points at the administration documentation. The builders for tbObjRef and bArchive both set ObjectType to AllObjectType.Column. All three are wrong for a page that edits column class definitions. The help button leads users to generic admin help. The reference and archive controls probably resolve or archive column records when they should handle column class definition records. The likely cause is that the page was copied from a related page and these type settings were never updated.

The fix is small. I set DocumentationType.ColumnClassDef on the help button, update its comment to match, and set AllObjectType.ColumnClassDef on both tbObjRef and bArchive. Both enum members need to exist in Com.SelveDex.Common.Entities. The notification page has a similar mismatch (NotificationObject changing to Notification), so I want the enum names to line up across pages. Any markup that declares these properties should get the same values, so I still need to check it. A test should confirm that the help button asks for ColumnClassDef documentation and that the reference and archive controls both carry ColumnClassDef, so they look up and archive the same kind of record the page edits.